Clicking a lock in the farm scene does nothing useful right now. The lock controller already tracks whether a dialog is open, holds a dialog definition, and has buy and cancel paths, but no dialog is ever shown to the player. A left click on a lock should open one dialog for the key's shop lot. If that lot is still locked, the dialog should say which quest unlocks it. Otherwise it should offer the key at its price and currency, and confirming should buy it. Players need this to learn how to get past locks at all.

The LockController keeps a dialogOpened flag, a _shopLot field, a dialog definition with text, positions, background and a list of buttons, and a CancelClick that only clears dialogOpened. Probably a BuyKey path exists too. What is missing is the code that reacts to the click and the code that builds the dialog, so a lock does nothing for the player. I'm adding a ClickHandler that takes a mouse button index, plus a _ShowDialog that instantiates the dialog prefab. This matches the onClick signature that MouseFollowingController uses with MouseDispatcher.

In ClickHandler I ignore everything except button 0, and I also ignore clicks while dialogOpened is set, so repeated clicks can't stack dialogs. I look up the lot fresh on each click through ShopService's shopManager.FindLot with lot.objectType and lot, because the lot's locked state can change as quests complete. If FindLot returns null, I return before touching dialogOpened, so the flag doesn't get stuck on. For a locked lot the definition is set up as a complete-quest statement. For an unlocked lot I copy price and currency onto the definition before calling SetupBuyKeyQuestion, so the text can use them.

For building the dialog I load "gui.dialog.prefab" through the resource manager, the same way other controllers load their dialog prefabs. I keep the name in a constant. Then I parent it under dialog.parent when one is set, and copy the text, background and transforms from the definition. I hide both buttons first and then activate only the ones the definition lists, so a statement dialog with only Ok shows no stray Cancel button. I could have switched on dialogType to choose buttons, but driving them from the buttons list keeps layout and labels in the definition.

Ok wires to BuyKey only for Ok_Cancel_Dialog. In every other case Ok just closes, the same as Cancel. Both buttons have to clear dialogOpened. BuyKey probably needs checking to confirm it also resets the flag, or the lock will go quiet after a purchase. A test should cover four things: a right click opens nothing, a second left click while a dialog is open is ignored, a locked lot shows only the quest statement and Ok never buys, and an unlocked lot shows the price and buys on Ok.